The payment URL test pulls the `sign` value out of the generated URL with a System.Web helper. That ties the test project to System.Web just for one query lookup, which probably gets in the way of building and running the tests. I want the test to read the parameter without that dependency, with the assertions unchanged.

Today the test calls `GetPayUrl` and wraps the resulting string in `new Uri(...)`. It passes `.Query` to `HttpUtility.ParseQueryString` and indexes `["sign"]`. It does this once for the first URL and again after changing `Total_fee`. That is the only reason the file imports `System.Web`. I would rather drop the import than keep a framework reference for a single lookup.

A plain regular expression, `[?&]sign=([^&]*)`, captures the value after `sign=` up to the next ampersand. I put it in both places and swap the `System.Web` import for `System.Text.RegularExpressions`. There is one difference: `ParseQueryString` URL-decodes the value and the regex returns it raw. The expected value is the output of the test's own `Md5` helper, which is probably a hex digest, so decoding should change nothing. That is worth confirming. If `sign` is missing, the match yields an empty string instead of null, and the equality assert still fails clearly. The `[?&]` anchor keeps a longer parameter name ending in "sign" from matching. The test still pins the exact expected value and that it changes with the fee.